The grid and line drawing code fails to compile. Several places declare `Arction.RenderingDefinitions.PointFloat[]` variables but build them with a bare `PointFloat`, which now resolves to a different type. The build has to succeed again without changing how lines and grids are drawn.

In this file, the two grid-drawing routines declare `points` as `Arction.RenderingDefinitions.PointFloat[]` but allocate it with `new PointFloat[2]`. The unqualified name probably now binds to another `PointFloat` type in scope, so the array types do not match and the assignment breaks. The rendering calls that take these arrays want the RenderingDefinitions type. So the simplest fix is to fully qualify the array creation. Changing the declaration to the bare name would move the mismatch further down, into the rendering calls.

The same mismatch shows up elsewhere, and those sites need the same qualification: scale-break diagonal lines, tick arrays, error bars, and the arrays passed to `qpnhv`. Where a whole collection of the other point type is converted, such as the line segments or `dmxbv` results, `ToRenderingEng()` does it. In this file only the allocations change. The element writes into `points` still need a look to confirm they produce the rendering type. The main test is a clean build, and the grid lines should render with unchanged coordinates.